The archive manager's per-category accessors (land, tree, air, water, bottom) and their red-dot checks are written as one-line expression-bodied members. That clashes with the block-bodied style used elsewhere in the project, which is being brought in line in several files at once. The five "any red dot in this category" checks also repeat the same lookup-and-scan. I want this class in the project's usual style, with the repetition gone, and with no change in behaviour. UI code calls these public methods by name, so every public method name and result must stay exactly as it is today.

Right now the class exposes five getters, such as GetLandArchivedIdleDataList and GetTreeArchivedIdleDataList. Each is an arrow member that forwards to GetArchivedIdleDataList with one CreatureType value: 陆行, 树栖, 飞行, 游动 or 底栖. Below them sit six red-dot checks. AnyHasBeenRaisedDirty scans GetArchivedIdleDataListUnlocked for any record whose HasRedDot is true. The five per-category variants each call the matching getter and run the same Any(x => x.HasRedDot()) scan. Everything works. The problem is form: the arrow style differs from the block bodies used across the codebase, and the red-dot scan is written out five times.

The same clean-up is happening in other files. The table accessors, the skin and material getters, and the volume slider methods are all moving from arrows to block bodies. For the sliders, the repeated clamp-and-apply logic goes into one private helper. I'll follow that pattern here. Each getter gets a block body returning GetArchivedIdleDataList(type). The red-dot scan moves into a single private method that takes a CreatureType and runs Any(HasRedDot) over GetArchivedIdleDataList for that type. The five public checks then only call it with their own category.

The obvious alternative is one public method with a CreatureType parameter, replacing the ten named ones. I'm not doing that. The named methods are probably wired to UI tabs and red-dot indicators by name, so collapsing them would mean hunting down every caller for no gain in behaviour. Keeping the helper private lets the public surface stay frozen. One small routing change: the category checks would now go straight to GetArchivedIdleDataList instead of through the named getters. The getters are pure forwards, so the same list is scanned either way. GetArchivedIdleDataList returns a fresh ToList copy, so scanning it cannot touch shared state. AnyHasBeenRaisedDirty keeps using GetArchivedIdleDataListUnlocked; it is a different source and does not fit the per-type helper.

I need to keep every category matched to the same enum value as before. Swapping 飞行 and 游动, for example, would compile cleanly but light the wrong tab's red dot. An empty category should still give an empty list and false from its red-dot check, and that holds because the helper only wraps Any. The summary comment about 红点 stays above the group. Nothing else in the class needs touching, and callers elsewhere should be unaffected, though a quick reference search is worth running to confirm nothing calls these members through a delegate in a way that depends on their form.

A test should pin down the mapping. Seed records for each CreatureType, with some carrying a red dot (an unseen first raise or a waiting completion reward) and some not. Each named getter must return exactly the records of its category. Each named red-dot check must be true only when a record in that category has a red dot. AnyHasBeenRaisedDirty must still reflect the unlocked list as a whole.